MaterialTableManager and its MaterialInfo row carry many one-line aliases that only forward to other members or set a single property, such as SetBasicInfo, FillBaseInfo, SetExtraValue and GetName. Two names for each operation make the statistics code harder to read and review. Callers should use one name per operation, and the alias layer should go away with no change in behaviour.

Today the partial MaterialTableManager defines four forwarders. SetBasicInfo calls ApplySystemType, FillBaseInfo calls SetPipeSystemInfo, GetParameterValue calls GetDisplayValue, and CreateKeyValue calls JoinLines. The MaterialInfo row adds setter wrappers for Length, Category, Installation and SystemAbbr, plus GetName, and IsInvalid and Invalid forward to IsMarked and Mark. So the pipe insulation code calls SetPipeSystemInfo directly while the duct insulation code goes through SetBasicInfo. Both forms appear side by side, and the alias names hide which filter actually runs. I am removing the forwarders rather than keeping them as deprecated shims. They are private or internal, so every caller can be rewritten in the same change.

The insulation, lining, pipe and fitting stats must call the real methods and assign properties directly. Update(label) and SetLabel(label) both set Installation, so each becomes a plain assignment. Because callers already use IsInvalid and Invalid, I rename IsMarked to IsInvalid and Mark to Invalid rather than rewriting those calls. Invalid still sets MarkFlag to 1 and returns the same item, so chaining keeps working. IsEqual is a real helper, not an alias, so it stays. A test should confirm that the insulation rows still return the same Category, SystemAbbr, Length and Installation values, and that elements without an insulation type are still dropped.